When a web view's time-to-live expires, the cleanup that runs on the main thread can remove it from the store while another thread is in the middle of preloading. Expired-view removal should wait for any preload under way, so the store's contents are never changed by two threads at once.

The timer path in the store queues a main-thread action through IMvxMainThreadDispatcher. When that action runs, it checks ViewHasSuperview, clears DidNavigateDelegate, removes the entry from Store and calls TimerStop if the store is empty. None of this holds storeLock. PreloadWebView runs on a background thread, and it probably mutates Store under storeLock while it creates the web view. That means the two can interleave. I'll wrap the whole main-thread body, including the superview check, the removal and the empty-store TimerStop, in lock (storeLock). Taking the lock only around Store.Remove would still leave the Count check and TimerStop racing with a preload that adds and restarts the timer. I need to confirm that PreloadWebView really holds storeLock across creation, and that nothing on the main thread already holds it, or this will deadlock.

A test should use a store whose creation blocks, stop it mid-preload, and run the queued removal on a separate thread. It should assert that the removal does not finish while the preload is still running, and that afterwards exactly one entry remains.